The commission statistics report forms keep two header lists, one for the grouped top header row and one for the leaf column headers beneath it. Across these forms the two lists go by different names. In several forms the names are unclear strings that say nothing about which row they hold. This makes the header-building code hard to read, review and compare from form to form. The two lists should have the same clear, consistent names in every commission statistics form. How each report builds and shows its headers should not change.

In this form, the method that builds the report clears two header lists, `aYyXCY1x2Et` and `HJeXCGBYnaD`, and then refills them. The first gets the grouped top row: a span-2 header for `GlobalVariables.Hintitems`, one span-3 header per distinct employeeNo/employeeName pair, and a closing span-3 header for `Hintskl`. The second gets the leaf columns: `v_no` and `v_name`, then three columns per group at indexes 2+3s to 4+3s, then `v_2`, `v_3`, `v_4` and `rowsum` starting from `lastIndex`. The only way to tell which list is which is to read what gets added to them. The names themselves are unclear and say nothing.

The same pair of lists shows up in two of the sibling forms under the same two unclear names. One form calls them `groupHeaderTemplates` and `columnHeaderTemplates`. So the readability problem is also a consistency problem. Someone comparing how two reports line up their spans has to map two naming schemes onto the same two concepts. I want one name for the top row and one for the leaf row, used in every commission statistics form, and I am going with `headers0` and `headers1`. The digit matches the row's depth in the header, so it reads the same way in each form.

I did consider the descriptive pair one form already uses, group and column header templates. But if the lists are declared in a shared base or bound from the views by name, every form has to agree, and the short indexed names are what I'm standardising on. Leaving each form with its own names would fix the worst readability issue but keep the mismatch, which is half of what makes this code tiring.

This is a pure rename, so behaviour has to stay identical. In this form the `Clear()` calls stay at the top, so repeated calls still do not pile up headers. The header contents and every `ColmunIndex`, `ColmunSpan` and `PropertyName` keep their values. The `DataSource` columns are added in the same order. Two sibling forms create fresh lists rather than clearing. That stays as it is, just under the new names, and so does the order in which each creates the two lists.

The risky part is everything outside the method bodies. The field or property declarations have to be renamed too. Wherever they live, whether on each form or on a common base, they still need a look. Any view markup or binding that refers to these lists by string name would not be caught by the compiler. So I need to search the views and any reflection-based grid or header builders for the old names. Every form that uses either naming scheme has to move over together, or a shared declaration will stop compiling for the ones left behind.

A test should build the headers for a fixed set of commission records with, say, two employee groups. It should check that the top row has two entries more than there are groups, with spans 2, then 3 for each group and for the totals. It should check that the leaf row runs from index 0 through 10, with the group columns at 2–7 and the totals and row sum at 7–10, each `PropertyName` matching a `DataSource` column except the totals. It should also call the method twice and confirm the counts do not grow. Running the same checks before and after the rename shows that nothing moved.